Customers coming from Lx land in the register with the wrong active state. Those whose leading flag field is filled should arrive inactive, and those with it empty should arrive active. Today it is the other way round, so usable customers are unusable at the till and flagged ones are usable.

At present every customer row from GetCustomersFull is read as "flag set" when its first field is non-empty, stored as l_bImport. The first field is then skipped, and the rest goes to CustomersInsert. The inactive argument is i_bCreateInactive || !l_bImport, and in POS_Lx it is l_bDeleteCustomer || !l_bImport. So rows with the flag empty are made inactive. The flag's sense is inverted: a non-empty first field should make the customer inactive. I am keeping the field test as it is and only dropping the negation in both places. Rewriting the parsing would be broader than needed. The l_bImport name now reads oddly, but renaming it is a separate cleanup.

In POS_Lx, the same condition also decides when the "Kunde: …" info line is written. That condition has to flip along with the insert argument, so the log still matches the customers that become inactive. The test helper ImportCustomers mirrors the production call and needs the same flip. The customer fixture data probably changes too, so the test now expects first fields of "1", "", "1", with 16 columns in each row. The test should pin down that only the flagged rows, or every row when inactive creation is asked for, end up inactive.